In the car collision damage code, the mass used to scale damage has a name saying it belongs to this car, but it is the other car's mass. The name contradicts the comment beside it. It should say whose mass it is, with damage unchanged.

When another car hits, the collision handler reads `collision.rigidbody.mass`. That is the other body's rigidbody, the same one whose velocity is read just above. It stores the value in `my_mass` and multiplies it into `damaged`, along with the absolute dot of `otherVelocity` and `collision.relativeVelocity` and 0.0005. The comment already says the result is "scaled by the other body's mass". So the value is right and only the name is wrong. The risk is that someone "fixes" the code to use the local rigidbody's mass, or trusts the name when tuning damage.

One option is to change the value to this car's own mass so it matches the name. That would change gameplay and contradict the documented intent, so I will only rename the local so it names the other car. The new name should sit beside `otherVelocity` and `other_velocity`. This is a local variable, so nothing outside this block should depend on its name. The handling of a missing rigidbody on the other object does not change. A test should confirm that damage is numerically identical, for example a dot of 400 with mass 1500 still gives 300.